The drawing code in SubForm is hard to read because its local variables have cryptic or misleading names: `charatr` for a territory's ruler, `tabi` for the current tab, `skllDt`/`skdat` for a skill, `annualupkeep` for what is really the maximum battle force, `gensen_pay` for the summed cost, `tatp` for a field's left edge, and `dat1`, `wwww`, `ff`, `sprtatr` elsewhere. Someone maintaining these screens has to reverse-engineer each name before changing anything. Give these locals descriptive names that say what they hold, with no change to what is drawn or computed.

The SubForm drawing routines work correctly but read badly. In the territory panel the ruler is held in `charatr`. The character-detail and list screens keep the active tab in `tabi`. The skill returned by `chara.GetSkill()` is called `skdat` in one place and `skllDt` in two others. The march-selection screen stores `apdat_.GetBattleForceMax(lordData_)` in `annualupkeep`, a name that suggests money when the value is compared against `selected_count` and shown as the "/<0>人" limit. The total of `GetMarchCost` or `GetCost` plus the lord's march cost is `gensen_pay`. In the soldier-field loop, `tatp` is simply `xw[0]`, the left x of the evenly divided area. The shop list calls the item `dat1`, and the forces summary uses `wwww` and `ff`.

The cause is only naming, so the fix is a pure rename of locals. I'll pick names from the value each one holds: `ruler`, `tab`, `skill`, `forceMax`, `totalCost`, `fieldX`, `item`, `area`, `fighter` and `sprite`. I won't restructure anything around these names. Pulling the repeated skill-explanation block out into a helper, for example, would tempt me, but it mixes a behavioural risk into what should be a mechanical change that is easy to review.

I need to check every rename for collisions. `tab` must not shadow the field `tab_`. C# tells them apart, but I'll read the line `int tab = tabs_[tab_]` carefully to be sure the index stays `tab_`. `skill` is declared in two separate branches of one method and once more in a later method. Each declaration sits in its own block scope, so there's no conflict. I also need to confirm that no member or outer local is already called `skill`, since `chara.skill_` carries an underscore and stays distinct. In the shop loop, `item` must not collide with anything in the enclosing method. The inner loop already uses `chara` and `i`, so `item` looks free. `fighter` could clash with a type name only by case, and `Fighter` is the type, so the cast `(Fighter)` stays unambiguous. `area` and `sprite` are new inside their blocks.

Every use site has to change along with its declaration. That includes the `totalCost +=` after the loop and the `CheckMoney`/`YEN` calls on it. It also includes every `fieldX` offset in `SetClip`, `DrawRect2`, `FillRect`, `DrawStringBold`, `DrawForceNum` and `UpdatePaintInfo`, and each `item.equipStatus_` index. A missed site would most likely just fail to compile, because the old name would no longer exist. The real danger is a rename landing on the wrong symbol, such as rewriting `tabs_` or `select_`. The related form file gets the same treatment: `lag` becomes `allConquered` or `got` depending on its meaning there. The magic popup codes 9 and 10 there become `AppData.SCRIPT_ITEM` and `AppData.SCRIPT_CHARA`, matching the existing `SCRIPT_MONEY` usage. Those constants must equal the old literals, and I still need to confirm that in AppData. There's also an unused `delc`, and a stale duplicate comment on `CheckGetWinItem`.

There's no behaviour to test in the new sense, so verification means showing nothing moved. The project must compile cleanly. The affected screens should render the same as before: the territory ruler sprite, the info, negotiation and training tabs with their skill footers, the march selection with its red highlighting when `selected_count` exceeds the maximum or money is short, the soldier-field panels, the shop list with stock totals, and the per-type fighter counts. If a screenshot comparison harness exists, that is the right check. Otherwise I'll compare a few of these screens by hand. I also need to confirm that the popups for a win item and a lordless character still appear.